Asking for the weapons eligible for a gatcha, or the weapons for a store tier, can return an empty or incomplete list when weapon data hasn't been loaded into the manager's cache yet. Both queries should always reflect the full weapon set, whatever order they are called in.

GetAllWeaponsEligibleForGatcha and GetWeaponsForTier both read the m_allWeapons field directly. I'm inferring that GetAllWeapons is the accessor that fills or refreshes that field on demand, probably with lazy loading, though I still need to confirm that. If so, calling either query before anything else has called GetAllWeapons means iterating an empty or stale list, and GetWeaponsForTier would throw if the field is still null.

For the gatcha query, I'll simply iterate over GetAllWeapons() instead of the field. GetWeaponsForTier uses an index loop over m_allWeapons, so I'll call GetAllWeapons() first to make sure the list is populated and leave the loop alone. Capturing the returned list in a local would be cleaner, but calling it first is the smallest change. The filters on IsEligibleForGatcha, TierIndex <= _tierIndex and CanBeShownInStore stay the same. A test should call each query on a freshly created manager with nothing else called first, and check that it returns the matching weapons rather than an empty list.